The SQL risk summary misreports several common statements. A lone INSERT or an EXEC gets the transaction-control level instead of the level for statements that change things. An UPDATE or DELETE with no WHERE of its own passes as filtered if a subquery or CTE body contains a WHERE. A SELECT is described by the name right after SELECT, usually a column, instead of the table it reads. Users rely on this summary before running a script, so data-changing statements must show as such, unfiltered writes must be flagged, and SELECTs must name their source table.

Right now `hasWhere` is true if any token in the statement group is the word WHERE. That includes a WHERE inside a subquery in a SET clause or inside a CTE body. So something like an UPDATE whose only WHERE sits in parentheses looks filtered, and it probably escapes the missing-WHERE warning in the switch. I'll walk the group once and track paren depth: OpenParen increments, CloseParen decrements, and WHERE counts only at depth zero. Tokenizing is already done, so this avoids anything heavier.

For SELECT, `target` comes from `Target(grp, head)`, which names whatever follows the verb. In the SELECT branch that produces the statement text, I'll recompute the target from the first FROM at or after `head`, using `grp.FindIndex(head, …)`. FindIndex returns -1 when there is no FROM, as in `SELECT 1`. I still need to check that `Target` returns null for -1 and does not index out of range, so the text stays a bare "SELECT".

The level logic is the real mistake. `writes` includes `ControlsTransactions`, and any write without a warning maps to `SqlRiskLevel.ControlsTransactions`. A plain INSERT therefore ranks as transaction control, and the comment even describes this as intended. Instead, a warning or any data, schema, or procedure change should give Modifies. Transaction control on its own gives ControlsTransactions, and everything else stays ReadOnly. So I'll drop `ControlsTransactions` from `writes` and reorder the ternary.

The procedure warning reads `Level` after it is set. Since `RunsProcedures` now yields Modifies by itself, that warning appears for a bare EXEC and not only when some other warning happens to be present. It is appended after `Level` is computed, so it still never affects the level, and its comment needs rewording.

Tests should cover these cases:
- An UPDATE with no WHERE of its own but a WHERE inside a parenthesized subquery still warns.
- A top-level WHERE still suppresses the warning.
- `SELECT a FROM t` is reported as "SELECT from t".
- `SELECT 1` is reported as "SELECT".
- A lone INSERT gives Modifies.
- A BEGIN TRANSACTION alone gives ControlsTransactions.
- A lone EXEC gives Modifies and carries the procedure warning.